Analysing a business card image on the scan result screen is fire-and-forget: callers carry on before the analysis finishes, and a failure inside it is rethrown from a method nobody awaits, so it can take the app down instead of being reported. The analysis should finish before callers continue, and any error should be handled and shown like elsewhere.

Today ProcessBusinessCardImage is declared async void. The analyse command, the two picture flows in this view model and the two flows in another view model that navigate to ContactScanResultViewModel all call it without waiting. Nothing knows when it ends, so whatever follows runs while OCR is still going; the busy state is already reset before the call. Worse, its catch block logs the exception and then does throw ex. From an async void method that rethrow has no awaiting caller to catch it, so it escapes to the synchronization context and probably crashes the app. It also resets the stack trace.

I'll make it return Task and await it everywhere it is called. The command lambda becomes async, and the other view model's Resolve<ContactScanResultViewModel>().ProcessBusinessCardImage() calls get awaited too. Inside, instead of logging and rethrowing, I'll call ExceptionHandler.HandleException so the error is reported and the method ends normally. The finally block still runs. The same async void pattern exists in RefreshVcard elsewhere and should be fixed the same way. A test should check that an analysis failure leaves the app responsive, and that saving after a new picture reflects the finished analysis.